Tiers and Facture each repeat the same `IAdresse` plumbing: an `Adresse` property plus three read-only properties (`Destinataire1`, `AdresseSeuleFormatted`, `CodePostalCommune`) that just forward to it. The copies can drift apart and make every new addressed entity carry the same boilerplate. The address behaviour should be defined once and shared, with no change to what callers see.

Today `Tiers` implements `IAdresse` itself. It declares a public `Adresse` property and three getters that forward to `Adresse.Destinataire1`, `Adresse.AdresseSeuleFormatted` and `Adresse.CodePostalCommune`. `Facture` holds a copy of the same block. Since both classes only delegate to their own address, I can move this into a `MustInherit` base class in `Core.Entities` that owns `Adresse` and implements `IAdresse`, and have `Tiers` and `Facture` inherit from it. I could instead leave the interface in each class and share a helper, but that still leaves three forwarding properties per class. `Tiers` has no other base class, so single inheritance costs nothing here. Whether `Facture` already had a base class needs a check.

After the move, `Imports GallaTor.Domain.Entities` is probably only there for `IAdresse` and can go, because the base class now lives in `Lordaren.Core.Entities`, which is already imported. `AdresseCourrier` and `_adresseFacturation` stay in `Tiers`. There are two edge cases. First, the getters still dereference `Adresse` without a null check, so a `Tiers` with no address fails exactly as it did before. Second, `Tiers` is serialized with `JsonDerivedType`, and now that `Adresse` lives on the base class, the JSON output should still contain it. A test should round-trip a `Tiers` and a `Cheptel` through `System.Text.Json` and assert that `Adresse` and the three `IAdresse` values survive.